The settings loader in IxreNix.Common.Models reads several on/off flags from the XML configuration: DebugMode, AllowUnsecured, NeverCheckForUpdate, ShowPayLoad and Direct. Each is written as a comparison against "true" that is then wrapped in a redundant conditional returning true or false. Analyzers flag this, and the extra noise makes the loader harder to read and review. I want these assignments simplified so each flag plainly states what it means. How the configuration is read must not change in any way, including when a node is missing.

Right now each boolean setting is built the same way. The code takes root.SelectSingleNode(...)?.InnerText, compares it with the literal "true", and feeds that bool into a ternary whose branches are just true and false. The ternary adds nothing: the comparison already yields exactly the value being chosen. That pattern appears for DebugMode (from "Mode"), AllowUnsecured, NeverCheckForUpdate, ShowPayLoad (from "ShowPayload") and ConnectionData/Direct. The string-valued settings around them, such as SenderID, BaseAddress, Port, IntegratedSecurity and Tested, are assigned directly, and they stay as they are.

My fix is to drop the conditional and assign the equality result directly. The other option the code hints at would be to parse the text, for example with bool.Parse or bool.TryParse, so that "True" or "TRUE" would also count. I'm not doing that. It would change behaviour: today only the exact lowercase "true" turns a flag on, and a cleanup should keep that. Parsing could also throw on bad input if bool.Parse were used. Keeping the ordinal string == comparison means the semantics stay identical.

The main edge case is a missing node. SelectSingleNode returns null, the null-conditional gives a null string, and null == "true" is false. That holds both before and after the change, so absent elements still default to false. Empty text, whitespace and mixed-case values like "True" also stay false in both versions. Node names are untouched, including the mismatch where the ShowPayLoad property reads from a "ShowPayload" node. Whether that casing is right is a separate question, and it probably deserves a look on its own rather than being slipped in here. Nothing outside this method needs to change, since the property types and the values they receive are the same.

A test should load a small XML document and check each of the five flags. With the exact text "true", the flag should be true. With "false", "True", empty text, or the element missing entirely, it should be false. That pins down that the simplification left the parsing rules exactly as they were.